The phobia parsing in ImageBlueCat's blue-cat file reader uses local variable names that say nothing about what they hold. The intensity is held in `ppE`. The four mitigation-rectangle values are `col1` through `col4`. The capped image-name length is `foundSizeCr`. This makes the code hard to read and easy to get wrong, for example passing the rect fields in the wrong order. I want these locals to have names that say what they mean. Parsing results, the phobia entries added and the log output must stay exactly the same.

The reader splits each line of a blue-cat file into tokens. When there are three tokens and the first is "phobia", it maps tokens[2] to a PhobiaElement.IntensityLevel. The match on "low", "medium" and "high" ignores case, and any other word leaves the level unknown. It then builds a PhobiaElement from the lowercased name, adds it to phobiaElements and logs it. The intensity sits in a local named `ppE`, and that name is unclear. The mitigated branch is the same kind of thing. It parses tokens[2] to tokens[5] into `col1` to `col4` through Parsers.parseFloat and passes them straight to new Rect. A comment already says Rect takes x, y, width and height in that order, yet the names carry none of that meaning. Further down, the imageName branch computes the substring length into `foundSizeCr`, and what the "Cr" suffix means is unclear.

So this is a readability problem, not a change in behaviour. Anyone checking that tokens[4] really becomes the width has to count positions and match them against the comment. The better fix is to put the meaning in the names: `intensity` for the level, `x`, `y`, `width` and `height` for the rect parts, and `foundSize` for the capped length. Once named, the Rect constructor call reads as correct on sight.

I considered a couple of alternatives. I could introduce a small helper that parses four floats into a Rect, or turn the if/else chain for intensity into a lookup or an Enum.TryParse. Either would change control flow and error handling. Enum.TryParse in particular could accept inputs such as numeric strings or other enum member names that the current chain treats as unknown. That goes beyond the goal, so I'm keeping this a pure rename with the existing structure, comments and parse context strings untouched.

Edge cases exist only to confirm that nothing moves. Unrecognised intensity words must still produce `unknown` and still add the entry. The Rect must still get its four values in token order, with no range or sign checks. The log line must still print each float with CultureInfo.InvariantCulture, in the same order, so the message text stays identical. The image name must still be capped at maxImageNameLength through Mathf.Min, starting just after startQuoteIndex. The new names must not shadow anything else in the enclosing method. `x`, `y`, `width` and `height` are common, so I need to check that no field or outer local with those names is in scope. I also need to check that `intensity` doesn't clash with something else in the loop body. All six renames are confined to their own blocks, so nothing outside this file should need to change.

A test would feed a parsed file with a three-token phobia line for each intensity word plus one unrecognised word. It would assert the resulting PhobiaElement names and levels. It would also feed a six-token mitigated line such as "phobia spiders 1.5 2 3 4" and assert the rect is x 1.5, y 2, width 3, height 4, and that the mitigated flag is true. The test should run under a comma-decimal locale to confirm the log and parsing are unaffected. A quoted imageName longer than maxImageNameLength should come out truncated to that length.

Finally, I'll keep the column alignment of the assignments consistent with the surrounding declarations, so the block stays easy to scan.